The form-type tests give a false picture. The test that runs each stored form code's report inserts every code as a new form. JCT 80 and IFC 84 forms can only arrive with converted jobs, so those rows test something that never happens. Jobs under another form of contract have no contract name. When a form fails to build, the whole test stops instead of recording that code as a failure, and the final assertion hides which codes went wrong. The report-preview command test stalls because the preview is modal. Both tests should report every mismatch clearly and finish on their own.

Right now the report-family test walks the Rows table. For each code it sets the job's contract form and revision, and then creates the form through the active job list's InsertCAF, the way frmMain inserts a new form. InsertCAF is called before the Try, so a failure while building the form is never caught and the loop dies on the first bad code. The Try itself catches only TargetInvocationException and records the inner exception's type and message. At the end, Assert.Empty(wrong) fails without saying which rows were wrong or why.

The central problem is that JCT 80 and IFC 84 forms are never inserted as new forms in the program. They come only with converted jobs, and the list builds them through its own non-public BuildForm from an old object. A few rows point at JCT80 or IFC84 codes only because they happen to share a report with a current edition. I will switch the notification to the NSC, the failure to complete NSC works, and the making-good-defects rows to their JCT98 and SBC05 codes, which still map to the same ActiveReport names. For the two codes that have no modern counterpart, STR_FORMCODE_ARCHITECTS_INSTRUCTION_JCT80 and STR_FORMCODE_CANCELATION_OF_CERTIFICATE_OF_NON_COMPLETION_IFC84, a small helper will build them the way conversion does. It will pass an old ArchitectsInstructionType or CancellationNonCompletionType into BuildForm through reflection. Every other code still goes through InsertCAF. I am choosing this over inserting everything through InsertCAF because the test should follow the program's real paths. I am also not dropping those two rows, because their reports still need coverage. The argument list I pass to BuildForm (old object, wrapper, True, -1) has to match that method's signature, and I still need to check it.

Jobs under an "OTHER" form of contract are given a generic contract name in the job details. Here that will be "Agreement", added through AddGenericContractName on the contract form. Without it, those reports probably fail or title their output wrongly for reasons that have nothing to do with form type.

Form creation moves inside the Try, and the catch widens to any Exception. If the exception is a TargetInvocationException, I unwrap it. The recorded string gets the first line of the stack trace as well, so a failing row points at where it broke. Splitting on vbLf is enough, because only the first line is needed. The assertion becomes Assert.True with the joined wrong list as its message. That way a single run shows every failing code together with its form type and what it got.

The preview test currently relies on WindowDriver's callback to see frmPreview. The preview is modal, though, so PerformClick blocks and the test never moves on. Instead, a Windows Forms Timer on a 200 ms interval will look through Application.OpenForms for visible frmPreview instances. It will record each one's m_report type name and then close it. The timer has to be started after the job opens and disposed at the end. WindowDriver gets a callback that does nothing. Because a WinForms timer fires on the UI thread while the modal loop pumps messages, adding to the shown list needs no locking. The ToList keeps Close from changing the collection while the loop walks it.

The tests should pin down two things. Every row's code, built the way the program builds it, produces a PDF whose title equals the expected report name. Each command opens exactly one preview, of the expected report type. Both tests must finish without anyone closing windows by hand.